If the video player is stopped or reset while a launch is still waiting for its pipe, the wait keeps running. It can later hand the media folder and loads to the wrong instance, or report a failed launch. A reset should cancel any pending launch so a fresh start behaves normally.

The launch code creates a local DispatcherTimer that polls VideoPipeUp every 500 ms, up to 30 tries, before handing over the media folder and loads. Nothing outside the method that creates it can reach that timer. The reset path kills the process and clears videoPlayerLaunchFailed, videoRetryAfterMs and videoBuildChecked, but the old timer keeps ticking. videoLaunchPending also stays as it was, and it is probably what blocks a second launch until the tick logic clears it. So after a reset, a stale tick can act on a new player or record a bogus failure, and a relaunch may be held back.

I could add a generation counter that each tick checks. Keeping the timer in a field and stopping it on reset is simpler and stops the ticks outright. Because the tick will no longer run to completion, the reset must clear videoLaunchPending itself. Calling Stop on a timer that has already stopped does no harm. One open question is whether a new launch should also stop any previous timer before it replaces the field; that needs a look. A test should check that a reset during the wait produces no further handover or failure, and that a launch started afterwards goes ahead.